The operation reader contract exposes its name and parser as read-only properties, while the other contract interfaces are moving to plain parameterless accessor methods. Readers should be consumed the same way as the rest, by calling Name() and Parser(), so the contracts stay uniform for implementers and callers.

Today IOperationReader declares Name as a string get-only property and Parser as a get-only property returning an FSharpFunc from XmlReader to a ParseResult wrapping an IOperationWriter. The sibling contracts (INamedItem, the keyed node interface, IChangeContext, the notifier) are all being turned from properties into methods, with settable ones split into a getter and a void overload taking the value. Leaving this one as properties would make it the odd member out, so I give it the same shape: Name() and Parser(), with unchanged return types and the same doc comment on the parser.

Since both members are read-only, no setter overload is needed. Every implementer probably has to switch from property to method, and every call site reading .Name or .Parser needs parentheses. Those places still need a look. A test should pin down through reflection that the interface has two parameterless methods with these return types and no properties.